Android notifications scheduled through this code show an LED in the notification's accent colour, ignoring the separately configured LED colour. The LED colour someone sets should be what the device uses, and it should also be kept in the stored notification list.

In this file, NotificationB7_Data is read in two places. One is where a notification is recorded into the list entry, filling Notification_List_Android_LED_Color. The other is where the AndroidOptionsBuilder is set up with WithLedColor. Both places pass NotificationB7_Data.Color, so the LED always matches the accent colour. The data already has a LED_Color member, so the value exists and is simply not used. The fix is to read LED_Color in both spots. WithColor and Notification_List_Android_Color keep using Color.

Changing only the builder would leave the stored list entry wrong. Anything that later reads Notification_List_Android_LED_Color, probably to reschedule or display notifications, would bring back the accent colour, so both spots have to change together.

I still need to check how LED_Color is filled and what its default is. If it is empty or unset where callers only ever set Color, the LED could go dark or show the wrong colour. A test should schedule a notification whose Color and LED_Color differ, then assert that both the list entry and the built Android options carry LED_Color for the LED and Color for the accent.